When the editor saves a map with a hole in the middle of the board, the hole comes back wrong. Missing cells are written as NULL, but the game and LoadLayers read EMPTY as "no cell". So a map with a hole that is loaded and then saved is no longer the same file. A missing cell should be saved as EMPTY, and a cell that is present but holds no element should be saved as NULL, so that load and save give back the same map.

At present the save path writes NULL into all three shape slots (index, index + 1, index + 2) when a position has no ZEraseCell. When a present cell has no element in slot index + l, it writes EMPTY. The comment beside it states the same convention. That is backwards from how the game and LoadLayers read the data, where EMPTY means no cell. A map with a hole at element 27 therefore saves NULL where EMPTY stood.

The fix is to swap the two values: EMPTY for a missing cell, NULL for a present cell with an empty shape slot. I also rewrite the comment so it states which reader the rule is for. The alternative would be to change LoadLayers to accept the editor's form. That would break the game's reading and the files already shipped, so I keep the fix on the save side.

A test should load the shipped map, set layers[0].elements[27] to EMPTY, load it into the editor, step the player loop, save, and check that the JSON matches exactly. It should also check that the shipped file still saves unchanged and that no errors are logged.